When a user types non-numeric text into the low-limit or high-limit cell, the validation rule throws an exception. It should reject the entry by returning false, as it already does for out-of-range values, so bad input is handled as an invalid value.

Today the low-limit branch parses `updatedLowLimitValue.Value` with `Int64.Parse`, and the high-limit branch parses `valueChanged.Value` the same way. Any cell text that is not a valid 64-bit integer makes `Parse` throw. The caller gets an exception instead of the false that every other check in these branches returns. The existing comment even admits this. So a typo in the grid surfaces as a crash or an unhandled error rather than a rejected edit.

I'll switch both user-value parses to `Int64.TryParse` and return false on failure, which keeps the method's boolean contract. I could wrap the parse in a try/catch, but that is heavier and would also hide unrelated failures. `parameter.MinValue` and `MaxValue` still go through `Int64.Parse`. Those come from parameter definitions, not user input, so I'm leaving them alone, though a malformed definition would still throw.

Tests should check that letters, an empty string and values past `Int64` range each return false for both limits. They should also check that in-range numbers still pass.